Every arena data class that implements IServerDataObj has to cast its ArenaDataObjType value to int in GetDataType. These casts are noise and easy to get wrong when a new data class is added. I want the arena data type identifiers to be usable directly as ints, so each GetDataType can return the identifier as is. The returned values should not change.

Right now each arena data class, for example the common, star and peak arena data, the server data and the video cache, implements GetDataType by returning an ArenaDataObjType member with an explicit (int) cast. That tells me ArenaDataObjType is currently an enum and IServerDataObj wants an int. The interface contract is fixed and the int values are what the server data layer probably keys on. So the cleanest fix is to make ArenaDataObjType hold int values directly, most likely as a static class of int constants, and not touch IServerDataObj. I prefer that to adding a helper or extension method, because a helper would only move the cast somewhere else. With int constants, every GetDataType simply returns ArenaDataObjType.X, which is what I'll do across this file.

The numeric values must stay exactly what the enum members were. Any implicit enum numbering has to become explicit, or persisted or routed data could be misread. ArenaDataObjType itself is defined elsewhere, so I still need to search the project for places that use it as an enum type: switch statements, variables typed as ArenaDataObjType, Enum.GetValues, or ToString for logging. Those would break or change behaviour. A test should check that each class's GetDataType returns the same integer it returned before.